Several places in the sequence tools use a variable named `tmp` for values that have a clear meaning. The sequence-splitting code uses it for the numeric name suffix, and the FASTA writer uses it for a line offset. The names hide what the values are for and make the code harder to read and maintain. The variables should have descriptive names, or be removed where they add nothing, and behaviour must stay exactly the same.

In the splitting loop, once the buffer is longer than `sequenceSize`, the code builds a throwaway `tmp` string, '_' plus `count`, and uses it once when it adds the chunk as a `Sequence`. The code that flushes the rest at the end declares another `tmp`. It is empty by default and becomes '_' plus `count` only when `count > 1`, so an input that produced a single chunk keeps its bare name. In the loop the variable is used once, so I'll put the concatenation straight into the `Sequence` constructor call. In the flush it is assigned conditionally and is needed, so I'll rename it `suffix`.

The FASTA writer's `tmp` is really the start offset of the next 100-character line, so it becomes `offset`, and its comment should say that. Nothing semantic changes: the `>=` loop condition, the remainder write and the blank separator line all stay the same. The existing tests should confirm that chunk names (`name_1`, `name_2`, … with no suffix for a lone chunk) and the output line breaks are unchanged.